When a test run starts, the test task can begin before the item list has been rebuilt and reset to Unongo on the UI thread, so results may be overwritten or lost. Also, while DSR stays asserted, a new run can be triggered while the previous one is still going. Runs should start only after the reset, and should never overlap.

Right now `Implement<T>` posts `IsCheck(false)` to the WPF dispatcher through a thread-pool work item. That call rebuilds the item list and resets every selected item to Unongo. Straight after queuing it, the method creates `t = new Task(TestingProcess<T>)` and starts it at once. Nothing orders the two, so `TestingProcess` can write results into items that the reset later wipes, or into a list that is being replaced. Separately, the DSR branch calls `Implement<T>()` every time the signal reads true, without checking whether `t` is still running.

My fix builds the task up front, assigns it to `t` so the running state is visible at once, and starts it inside the dispatcher post right after `IsCheck(false)`. I prefer this to blocking with `Send`, or to awaiting inside the pool thread, because it keeps the UI responsive and keeps the ordering simple. A task that is created but not started reports `IsCompleted` false, so the DSR guard `t == null || t.IsCompleted` blocks re-entry during the gap before the task starts. One risk: if the post never runs, `t` stays not completed forever and no further run can start. A test should check that every item is reset before the first result is written, and that a second DSR trigger during a run does nothing.